TaskManager no longer builds. It still reaches the daily-task service, the daily task type and the tutorial phase data through the old `DailyTask.` and `Tutorial.` prefixes, but those types now live in the global namespace. The project needs to compile again, and game start, kill handling and tutorial behaviour must stay exactly as they are.

TaskManager calls `DailyTask.DailyTaskService.Instance.GetTaskInfo()` at the end of game start. After running the stage's own tasks, `OnKill` forwards each kill to `DailyTask.DailyTaskService.Instance.CheckDailyTask` with `DailyTask.DailyTaskType.KillTarget`. It also sets the local player's `god` flag unless `Tutorial.GlobalMiscData.TutorialPhase` equals `Tutorial.TutorialPhase.TutorialSkillSecond`. The related code now treats `DailyTask` as a table row class with fields such as `desc` and `param2`. Once that class exists, `DailyTask.DailyTaskService` reads as a nested type that does not exist. The `Tutorial.` prefix probably no longer resolves either, since other pages use `GlobalMiscData` and `TutorialPhase` unqualified.

I could add `using` aliases or bring the old namespaces back. But a `DailyTask` namespace would collide with the `DailyTask` class, and the rest of the code base is dropping these prefixes (`Logic.`, `API`). So I will use the plain names `DailyTaskService`, `DailyTaskType`, `GlobalMiscData` and `TutorialPhase`. The logic stays the same. Other callers that still use these prefixes need a look.

Checks should cover three things. The project compiles. A kill still reaches `CheckDailyTask` with `KillTarget` after the stage tasks run. `god` stays unset only during `TutorialSkillSecond`.